In the work-hour note line dialog, deleting reason rows after moving to another operation line affects the line that was current when the dialog opened, not the one the user is looking at. Also, when there is no current line, creating a new line, checking a line's save state, or confirming with OK crashes instead of being handled. Deletion should act on the currently selected line, and these actions should cope with a missing line.

At entry, the dialog stores the selected line in __workHrNoteSum and captures this._Details into __WorkhrNoteReasons once. DeleteDetail takes its row container from that captured field, so after navigation changes the current line it still deletes from the reasons of the first line. I want DeleteDetail to read this._Details each time it runs, so it follows the line that is current at that moment. I am keeping the field and its entry assignment, and rewording the comment there so it no longer says deletion goes through the field. Other readers of __WorkhrNoteReasons still need a look to see whether they have the same stale-reference problem.

The null handling is broken in a subtler way. New() and the method returning -1/0/1 test `__workHrNoteSum.Equals(null)`, which throws NullReferenceException when the field is null instead of returning true. So the "no current line" path that returns -1 can never be reached. I am replacing these with plain == null and != null comparisons. The OK path in the closing routine runs the integrity check unconditionally, so I am also requiring a non-null __workHrNoteSum there. Cancel still always closes. Tests should delete a reason row after navigating to a second line and check that only that line changes. They should also check that, with no current line, the status method returns -1, New() does not throw, and OK closes without running the check.